The validation-data builders in the DSAJS112 models use local names that say the wrong thing. A variable called `price` holds reservations or route sections, `kin` holds a whole payment record, `section` holds a route info rather than a section, and one method spells the nadtil store `dtanadtil` while its sibling uses `dtaNadtil`. Reading or reviewing the leg and cart mapping means decoding each name first, which invites mistakes in code that feeds the payment and validation request. The names should match what each variable holds, with no change at all to the values produced.

There are two builder methods. The first filters `dtaNadtil.Reservations` down to the entries whose `KiboNo` matches the current one and stores them in `price`. It takes the matching payment record into `kin` and then reads `kin.TotalKin` for the order total, the cart item price and the card charge amount. The same `price` array feeds the train-name and discount concatenation, the passenger count and the leg loop ordered by `OfukuKbn`. The second method takes the sections of the reservation with `KiboNo == 0` and `OfukuKbn == "1"` into `price`, the `KiboNo == 0` payment into `kin`, and the route info with `OfukuKbn == "2"` into `section`. It also names its nadtil store `dtanadtil`.

None of this is a runtime bug. The problem is that the names mislead. `price` never holds a price. `kin` is the full payment, not an amount. `section` is worse, because it sits beside real sections: the second method loops over `section.Sections`, and the first method has an inner `foreach (var section in item.Sections)`, where the same word really does mean a section. Anyone checking how legs are numbered, or which total ends up in which field, has to keep translating names in their head. That is exactly where a wrong-field mistake would slip through.

So I want names that describe the contents. In the first method these are `reservations` and `nadtilPayment`. In the second they are `outboundSections`, `nadtilPayment` and `returnRoute`, and `dtanadtil` becomes `dtaNadtil` so both methods spell the store the same way. I considered names closer to the Japanese comments, such as something based on 変更行程 for the changed route. The lookup key, though, is `OfukuKbn == "2"`, and the loop that follows uses that route's own `OfukuKbn` for `ConcatenateClass`. A direction-based name probably describes that selection best, and it pairs naturally with the `"1"` lookup for the current sections. Reusing `nadtilPayment` in both methods keeps a reader from treating the two payment lookups as different kinds of thing.

The rename has to be complete within each method. That covers every reference: the `ConcatenateTrainNameFromDSAJS112` and `ConcatenateWaribikiFromDSAJS112` calls, the `FirstOrDefault().NumOfPassengers` reads, both `foreach` sources and the `ConcatenateClass` argument. The inner loop variable `section` in the first method stays as it is, since it is correctly named. The new names must not collide with it or with other locals. The `Functions` helpers keep their signatures, so callers elsewhere are untouched. The same cleanup is happening in neighbouring files of this module, where `dta` becomes `dtaValidation` and literal mode strings become named constants. This method is one part of that effort, and I am keeping it purely to names here.

Behaviour must stay exactly as it is. The same lookups run in the same order with the same predicates, the same `TotalKin.ToString()` reaches all three amount fields, and the leg ordering is unchanged. It still ascends by `ToInt(OfukuKbn)` in the first method, and current sections still come before changed ones in the second. I am not altering the existing dereferences of `FirstOrDefault` results, because that would be a separate change.

A test should build a `DtaNadtil` with several reservations across two `OfukuKbn` values and one payment. It should assert that `TotalAmount`, the cart item `Price` and the payment `Amount` all equal `TotalKin` as a string, and that leg indexes run in the expected order. For the second builder, it should check that the current sections occupy the first leg indexes, so that three current and two changed sections give changed legs 3 and 4. It should also confirm that the cart name and coupon string are unchanged. An empty coupon string should still leave `Discount` null in the first builder.